Exceptions caught in our dialog event handlers and elsewhere are logged with a scattered mix of severities: Information, INFO, WARNING, Error, ERROR, CORE, SystemException, Application. Real failures get lost among informational entries and cannot be filtered reliably. Every caught exception should be logged under one consistent exception category.

In this file, two catch blocks log whatever they catch through ErrorLogHandler.Instance.AddErrorLog, passing ex.Message, ex.StackTrace and ErrorType.Information, then swallow the exception so the dialog stays open. One guards a focus move; the other is a sibling handler whose comment says it behaves the same as the date-panel handler. Tagging a genuine exception as Information puts it among routine entries, and across the codebase the same situation is tagged with many different enum members. I plan to switch both to WindLDR.Globals.Enums.ErrorType.Exception and keep the swallow-and-continue behaviour as it is.

The other catch sites need the same edit, including the serialization one that casts through a local ErrorType. I should confirm that Exception exists on WindLDR.Globals.Enums.ErrorType and check how the log viewer or filters treat it. The comments in these catch blocks still say "logged as Information" and should be updated to match. A test should raise an exception in each handler and check that the logged entry's type is Exception and that nothing is rethrown.